After calling Rating, the AHRI certification check (GetARICert and GetARIErrorMessage) does not reflect the rated coil unless a getter such as GetQT is called first. Rating should leave the coil fully rated, so the AHRI check gives the right answer straight away.

Today Rating picks the circuiting, from the engine's count or the desired ratio, fills in sngGPM if it is not set, and then only sets bolChangedFlag = True and writes to the debug log. The own engine's capacity run is left for whichever getter comes next. The AHRI check probably reads results that only exist after that run. So a caller who rates and then asks for the certification gets stale or empty values, unless GetQT happens to run in between.

I will make Rating run the engine itself by calling SetSCFM and then GetCapacity, keeping that order since capacity depends on airflow. I could instead make GetARICert check the flag and recompute, but rating eagerly keeps one path for the getters and the AHRI check. I still need to check that GetCapacity leaves the flag consistent. The AHRI test should certify the coil with no GetQT call after Rating.